When a user starts typing into a cell that enters edit mode automatically, the first typed character is lost or lands in the wrong place. The editor's text box only receives focus after edit mode begins. The keystroke that starts editing should appear in the editor, so typing straight into a grid cell works as expected.

Right now OnPreviewTextInput calls CheckAutoEnterEditMode and then passes the event to the base handler. Entering edit mode makes the editor's text box take focus, but the text composition is already routed to the cell element, which is no longer the right target. So the character that triggered editing never reaches the editor. I can use the return value of CheckAutoEnterEditMode, which I take to signal that edit mode was entered; that still needs a check.

When it returns true and e.Text is non-empty, I copy the text, mark the event handled, and queue a new TextComposition through TextCompositionManager.StartComposition at Background priority, aimed at Keyboard.FocusedElement. Background priority lets the focus change settle first, so the focused element is probably the text box by then. Forwarding by hand is unreliable because the editor's template may not be loaded yet. base.OnPreviewTextInput still runs afterwards. A test should type one character into an unedited cell and assert that the editor shows exactly that character, typed once and not twice.